The delivery form no longer builds. The shared enumerations it depends on now use plain member names: operation state, permission type, country, work method, and the message-box button, icon and default-button options. The delivery form still refers to the old prefixed names. The other operation forms are being moved to the same names. The delivery form needs to compile again against the current enumerations and behave exactly as before. That covers the options menu, the VAT and price/inbound-control permissions, the country-specific VAT handling, the Romanian invoice exception, and the recalculation prompt for new deliveries.

Today the delivery form checks `m_operation.OperState` against `TOperationState.osNew` in two places. The first is the options set-up in `OnOperationsFormLoad`. The second is the `Select Case` that decides whether to offer a document recalculation. The form reads three menu permissions by comparing `GetControlSetting(...)` to `Common.PermisionType.ptAccessible`. It tests the country with `cntBGR`, `cntSRB`, `cntBIH` and `cntROU`, and branches on `TWorkMethod.wmProductMethod` and `wmObjectMethod`. The enumerations now expose plain names, so none of these references resolve and the form fails to compile. Nothing in the logic itself is wrong; only the names it spells are stale.

The fix is a straight rename to the current members. The mapping is `New` for the new-operation state and `Available` for the accessible permission. The countries become `Bulgaria`, `Serbia`, `Bosnia` and `Romania`. The work methods become `FIFO` and `LIFO`. The work-method mapping deserves a careful look before I commit to it, because the names change meaning on the surface. I need to confirm in the enumeration that the member formerly named `wmProductMethod` is the one now called `FIFO`, and `wmObjectMethod` the one called `LIFO`, by value and not just by position. The comment in the second branch still talks about "the object method". If the mapping holds, that wording is harmless, but swapping the two would silently flip which delivery gets the `IsLastPurchase` and `DocsByObjects` gate. The same value check applies to `Available`. Other forms previously compared against differently named members and now converge on it too, so I want to confirm it is the same underlying value this form used for "accessible".

The message-box calls also need attention. Their options become `MIMessageBoxButtons.YesNo`, `MIMessageBoxIcon.Question` and `MessageBoxDefaultButtonEx.Button2`. I also want to write the type as `Telbebex.Controls.MIMessageBox` rather than `Controls.MIMessageBox`. Inside a form class, the bare `Controls` is probably taken as the form's own `Controls` collection property, or at least is ambiguous. `OperationsForm` already qualifies the call fully, so using the same form here keeps things consistent. I prefer this over adding an import alias, because the alias would affect the whole file just to fix two calls.

Several behaviours must stay exactly as they are:
- In the load path, a disabled VAT item is unchecked before its enabled state is recomputed.
- For Bulgaria, Serbia or Bosnia with VAT checked, the form goes through `PerformClick` so the click handler runs, rather than just clearing the check.
- A disabled VAT item is then forced unchecked.
- `UpdateSalePrices` and `InboundControl` on the `Delivery` are seeded from the menu check states.
- In the recalculation prompt, lot-active deliveries exit early.
- Button2 stays the default, so Enter declines.
- Only new operations ever reach the prompt.

None of these conditions change; only the identifiers do.

Beyond this file, other code still needs a look for remaining references to the old prefixed names. Likely candidates are the base form, the `Delivery` class and anything that switches on `TWorkMethod`, since one stale reference keeps the project from building. I also need to check whether this file's imports still bring `TOperationState`, `TCountry` and `TWorkMethod` into scope, given that another form is moving its import to `Telbebex.Common.CommonModule`.

A test should first pin down that the project compiles. Beyond that, it should confirm three things on a delivery that is not new. The options button is visible. The VAT item's enabled state follows VAT registration plus the `Available` permission. A Bulgarian, Serbian or Bosnian configuration with VAT checked ends with VAT unchecked through the click path. For the recalculation prompt, the first work-method branch should always ask, with No as the default. The second branch should ask only when documents are not kept by objects and the delivery is the last purchase. Nothing should be asked when lots are active or when the operation is not new. A Romanian configuration should skip the purchase-invoice form.